The test helper that seeds or reads a period's data file is awkward to use. Seeding calls have to pass a dummy "select 1" query along with their inserts. Reading tests get back a DataTable and must cast its rows to strings themselves before asserting. The helper should take one SQL statement and hand back the first column of the selected rows as strings, so every test reads simply.

Today Hop.Bang copies mau.mdb into the period file if it is missing, then opens a SqliteConnection. It runs each extra statement in its ParamArray with ExecuteNonQuery and then fills a DataTable from the required sql. So every seeding call, including the four in this SetUp, passes "select 1" as a throwaway query and puts the real insert in the ParamArray. The reading tests repeat the same Rows.Cast(Of DataRow).Select(r(0).ToString) just to compare with an array.

I am making Bang take a single sql, fill a DataTable through a SqliteDataAdapter and return the first column as String(). An insert simply fills nothing, which probably gives an empty array, so seeding becomes one call. Every caller has to follow. The SetUp here, plus the Kiemtra and Nhap tests, lose the "select 1" argument. Reads compare straight against string arrays. The row-count check becomes "select count(*)" compared against {"2"}. None of the current seeding calls passes more than one insert, so losing the ParamArray costs nothing. The existing assertions, rewritten against the new return type, are the test that seeding and reading still behave the same.